In the UI sheen script, the field named `startTime` does not hold a time. It holds a random extra delay, added only before the first sheen swipe after the component is enabled. The name misleads anyone reading or tuning the timing, so it should be renamed to say what it is, with behaviour left unchanged.

In `OnEnable`, `startTime` is set to a random value between 1 and 3, and then `WaitTimer` starts. Inside the coroutine, that value is added to both ends of the realtime wait range, so the first swipe comes later. The coroutine then sets it to zero, so later cycles wait only the base range. The value is therefore a one-off offset in seconds. "Time" suggests a timestamp, such as something compared against `Time.time`, and that is misleading. I'm renaming it `startDelay` because that describes its role: an extra delay before the first swipe.

This is a pure rename of a private field, so nothing outside the class can refer to it. The one thing to watch is serialization. The field has no `[SerializeField]` and is private, so no inspector data depends on its name. Every use is inside this class: the assignment in `OnEnable`, and the wait and the reset in `WaitTimer`. Those are the only places to update. No test is needed beyond confirming that it compiles and the sheen timing behaves as before.